The test helper starts a socat pty pair and waits for both link paths to appear. That same code is also copied inline into a Nayax serial test. I want one shared way to create a linked pty pair, so the startup command, the wait and the "no pty pair" failure live in a single place.

Right now `Units` in the test helper starts `socat` with two raw, no-echo pty ends linked at `programEnd` and `unitEnd`. It then spin-waits up to 5000 ms for both files to exist and asserts "no pty pair" otherwise. A Nayax frame test repeats the same `procs.Start("socat", ...)` call and the same `SpinWait` assertion, only with `readerEnd` in place of the unit end. If either copy is tweaked, say a different timeout or different pty options, the other one drifts.

I'll pull the two steps into a public method on the same class that takes the program-side path and the other path. `Units` then calls it before writing `UnitsPort`, and the Nayax test calls `procs.PtyPair(programEnd, readerEnd)` inside its `using`. That method goes on the helper itself, not in a separate static utility, because `Start` is an instance method and is probably what ties the socat process to the helper's cleanup. The behaviour has to stay identical: same socat arguments, same 5000 ms wait, same assertion message. The existing Units and Nayax tests passing unchanged is the check.